The designer can scroll to a rectangle, but it cannot scroll to a given view model's element. The text-code document needs to bring a found element into view in the designer. Callers should be able to pass a view model and have its view scrolled into sight. If the view model, its element or the visual is missing, nothing should happen.

Today the designer offers a BringIntoView that takes a UIRectangle. It also has ways to move the EditPanel so that a point of an element lands at a position. A caller holding only an IViewElementViewModel, such as the text-code document after a find, has to do the lookup itself. That means getting the element, asking the designer's ViewModel for the visual through TryGetVisualForModel, and wrapping that visual in a rectangle. I'd rather put that sequence here once, as an overload that takes an IViewElementViewModel and forwards to the existing rectangle overload.

The guards matter. The view model may be null, its Element may be null, the designer's own ViewModel may not be set yet, and TryGetVisualForModel may return an empty visual when no view exists. In each of those cases the method should simply return without scrolling. A test should check two things: a null view model or one with no visual leaves the scroll position unchanged, and an element with a view ends up inside the visible area.